The display, layout and graph-handling test classes each carry their own copy of the CSV-loading helper and of the accessors for the canvas's graph and title panels. These should live in one place so every test class loads graphs and reaches panels the same way.

DisplayTests currently defines a private Load that writes CSV text to a.csv in a new folder and asserts that ReadFile accepts it. It also defines a private Panels accessor over gGraphPanel. LayoutTests and the graph-handling tests carry near-identical copies, plus a Titles accessor over gTitlePanel. App already exposes a public static Panels. Keeping duplicates means any change to how tests open files (the encoding, say, or the ReadFile call) has to be made in three places.

My plan is to move Load and Titles into App as public statics next to Panels. Then each test class can import App with using static and drop its private copies. I prefer this to a shared base class because the test classes only need static helpers, and App is already the home for Canvas, Call and Get. One risk to watch is a member that stays defined in a test class and silently shadows the imported one, such as a Panels left in DisplayTests; those copies have to go entirely. After the removal, the using directives for Path, File or Encoding may be unused in some files and should be checked. Behaviour should not change, so the existing tests passing unchanged is the check.